When a shop's sale table has no viable items, stock generation breaks. Picking a random item indexes into an empty list and throws, so shop restocking fails instead of completing. A table with nothing viable should simply yield no item. The fill loop should stop cleanly, and the single-item pick should report that nothing was found instead of crashing.

Both `RandomItem` overloads sum probabilities over `viableShopItems`, roll a value, and walk the list. If nothing matches, they fall back to the last element, and the existing comment admits this throws when no item is viable. An empty list therefore always ends in an out-of-range index. My fix is an early guard at the top of each overload that returns null when the list is empty. In the `out int amount` variant it also sets amount to 0 so the out parameter is assigned. I prefer this to catching the exception at the callers. It keeps the empty case explicit and it is cheap. The float-rounding fallback stays as it is, and its comment just drops the "throws" remark.

Callers now have to handle null. In the list-filling loop I extend the existing `attempts >= 30` break to also stop when `randomItem` is null. That reuses the "Couldn't find enough items" path instead of adding a null entry. In the do-loop that builds a `ShopLootAmount`, the Debug.Log right after the attempts increment dereferences `shopLoot.item.id`. So I return null before attempts is incremented. That method's own callers probably need a look to confirm they tolerate a null result. A test should cover an empty viable list: no exception, a null item, amount 0, and a fill loop that ends early with no nulls added.